Several ability classes still use placeholder local names such as temp, list, flag, adjacent2 and slotted. These names make it hard to tell what each variable holds. In GrievousDisplay, the variable reused for the two neighbours of the death slot is named temp. I want these locals given names that describe their role, so the abilities are easier to read and review. Gameplay behaviour must not change.

In GrievousDisplay, one local CardSlot is named temp and is used twice. It first holds the slot adjacent to deathSlot on one side (GetAdjacent with true), then the other side (false). Each time, if the slot exists and holds a card, the card plays a negation effect and gains a temporary -1 Power mod. The name says nothing about what the slot is, so I am renaming it adjacentSlot. I am keeping the single reused variable rather than splitting it into left and right variables. The two blocks are identical apart from the direction flag, and one name keeps the rename minimal.

The same clean-up applies in the sibling abilities: ShoalStrike (faceDownSlots, targets), StickyTongue (pulledCard, pulledFromQueue, leftSlot, rightSlot), the grudge upkeep (markedSlots) and the random-move ability (emptySlots). I also need to fix any comment text that names the old variable. This is a pure rename, so the null checks, ordering and mod values stay exactly as they are. A test, if any, should confirm that both neighbours of the death slot still lose exactly 1 Power and that an empty side is skipped.